Each shelf's buy step tells the shopping-list UI which shelf is active using a different, badly named broadcast ID. The fruit step uses GAMESTEP_SHELVES_BEGIN. All shelves should send one shared, clearly named filter event on entry and exit, so the UI keeps working and the code stays readable.

Right now FruitBuyStepManager sends EBROADCAST.GAMESTEP_SHELVES_BEGIN with ESHELVESTYPE.Fruit in BeginStep. In QuitStep it sends the same ID with ESHELVESTYPE.None. The cake, snack, seafood, ice and clothes steps send that same payload under unrelated IDs: ChangeFloating, PAUSETIMING, NotifyChangeBackShelves, ShowBuyCakeTip and MAIN_HIDE_BUTTON. The shopping list therefore has to listen to a grab-bag of messages, and the names suggest other meanings. I am moving every step onto a UI-scoped enum member, EBROADCASTEVENT_UI.UIShoppingList_Filter, with the same ESHELVESTYPE argument.

I keep the payload type and the None-on-quit pattern unchanged, so only the message ID differs. I am not adding a new method on the base class. The listener side also has to switch to the new ID. This probably means the shopping-list UI subscription, which still needs a look. If any listener remains on GAMESTEP_SHELVES_BEGIN for other work, it will go silent after this switch. A test should check that entering the fruit shelf filters the list to fruit and leaving it clears the filter.